Wing upgrades for heroes charge the wrong medal cost. The cost is based on the hero's regular level and star, not the current wing level, so prices don't follow wing progress. Also, hero inventory counts survive a data reset and show stale numbers. Both should be fixed.

In HeroWingUp I compute the medal cost by calling GetWingdMax with stat.LEVEL, addLevel and data.STAR. The cost of raising a wing should depend on where the wing currently stands, so passing the hero's ordinary level is the bug. Star probably doesn't belong in the wing cost either. I'll pass stat.WING_LEVEL and addLevel only. The call has to happen before stat.WING_LEVEL += addLevel so the cost is taken from the starting wing level. That means GetWingdMax needs a two-argument form. Its signature and any other callers still need a look so they stay consistent. A test should check that upgrading from wing level N by k charges the same amount whatever the hero's regular level or star.

Separately, the clearing routine empties heroList, herobooklist and heroInvenList but leaves invenCount alone. Stale counts then carry over after a reset or reload. I'll clear invenCount alongside the others. A test should confirm invenCount is empty after that reset.